When the theme list reopens or refreshes, the current theme shows up again each time, so duplicates pile up. Also, the list shown in the UI does not update to put the current theme first. Each theme should appear once, with the current theme listed at the top of the visible list.

Right now MoveCurrentThemeToTop always adds _ThemeAgent.CurrentTheme to _ThemeBag. If the bag already holds a theme with that name, it gets a second copy every time this runs. The method then builds a reordered ObservableCollection, using OrderByDescending on whether the name matches the current theme, and assigns it straight to the _ThemeBag field. That bypasses the ThemeBag property. It is probably the setter that raises property-changed, so the bound view keeps showing the old, unsorted collection.

The fix is to add the current theme only when no item in _ThemeBag has the same Name, and to assign the reordered collection through ThemeBag so the binding refreshes. I match on Name rather than reference equality, since ThemeItem instances may well be recreated. I still need to check that the ThemeBag setter does raise the notification. A test should call the method twice with the same current theme and assert that exactly one matching item exists, that it is first, and that a ThemeBag property-change notification was raised.